When the sun rays center point is dragged outside the image and gets clamped back to the edge, the point sent to the view lands in the wrong place if the image is flipped or rotated. The clamped point should show correctly on the transformed image, just as other center-point updates do.

In this branch, x or y falls outside 0..1. The code clamps both into range, builds `centerPoint`, and passes it straight to `UpdateCenterPoint`. The comment just below explains that the effect keeps the point in untransformed image space, while the view shows the flipped or rotated image, so the point must be inverted before it reaches the view. The clamp path skips that step. On a flipped or rotated image, the marker therefore jumps to the mirrored or rotated position.

I'll apply the same treatment here. When `FlipRotateHelper.CheckForFlipRotate` reports a transform on `_imageDocument?.FlipRotateImageManager?.FlipRotateInfo`, I'll pass `InvertFlipRotateTransformPoint(centerPoint, ...)`. Otherwise I'll pass the point unchanged. The null-conditional check guards the case where there is no document or no manager. That assumes CheckForFlipRotate returns false for null, which I should confirm. Because the clamp happens first, in untransformed space, corner and edge values stay valid after inversion. A test should clamp an out-of-range point on a horizontally flipped image and on a 90° rotated one, then assert the view receives the inverted point. It should also check that an untransformed image still gets the plain clamped point.